In `PulltabsPlayer.UpdateLocalGameDefinitions`, the local list that gathers the game definitions has a vague temporary-sounding name. It makes the method harder to read. It should be renamed to say what it holds, and the method's behaviour must not change at all.

`UpdateLocalGameDefinitions` walks `ActiveGameData.GetPaytables(true)`. For each paytable value it loads a JSON text asset from the `_LocalStorage/GameDefinitions/` resources path using a form id, parses it with `JsonUtils.fromJson2<GameDefinition>`, and appends the result to a list called `tmpDefinition`. It then copies that list into `localGameDefinitions` and logs that the definitions were updated for `ActiveGameName`. The name `tmpDefinition` is singular and suggests a throwaway value, but it actually accumulates every definition for the active game. A plural name like `definitions` fits better.

The variable is local and is only used in its declaration, the `Add` call and the `ToArray` assignment. So the rename touches just those three places and nothing outside the method. The loading path, parsing, ordering and logging stay exactly as they are, and no test changes. Existing behaviour, such as a missing resource throwing a null reference, is left untouched on purpose, because this is a readability-only change.